The test harness cannot check the home screen yet. Tests need an easy way to see whether music is playing and which effects have played. Each new run should also start on a fixed platform that shows no promotion. Without that, promotion logic that depends on the platform makes home-screen tests behave unpredictably.

Today `Stage.start` does several things before the scene builder is hooked to `SceneManager.sceneLoaded`. It resets `Host`, points `Application.persistentDataPath` at a fresh temp folder and clears `loaded`. It leaves `Application.platform` untouched. The new home tests check that music is playing and count played click effects. The promotion likely depends on the platform, and a test must pin it down: no promotion on iPhone, but shown on Android. So I set `Application.platform` to `RuntimePlatform.IPhonePlayer` in `start`. Every fresh run then has no promotion unless a test switches to Android after calling `start`. I also update the doc comment to mention this default.

For audio, I add `music` and `effects` properties. Each fetches `SoundManager.instance`'s AudioSources at the time it is read: index 0 for music and index 1 for effects. That ordering is an assumption I still need to confirm against how `SoundManager` adds its sources. Tests should cover these cases:
- music plays on home;
- it stops after play loads a level;
- each tap adds exactly one effect to `effects.played`;
- promotion stays absent on iPhone.